The lazer projectile script, like several sibling scripts, is cluttered with leftover locals. Spawned objects are stored in variables that are never read, and the Rigidbody is fetched through a long cast with an unclear name. This produces compiler warnings and makes the code harder to follow. It should be tidied with no change in gameplay behaviour.

Right now `Start` spawns the firing sound, `Update` spawns smoke whenever `rel` reaches 3, and `OnCollisionEnter` spawns the explosion at the first contact point, rotated to its normal. Each `Instantiate` result goes into a `var temp` that nothing reads. The collision handler also fetches the Rigidbody with `(Rigidbody)GetComponent(typeof(Rigidbody))` into the oddly named `minerasake`, only to set its velocity to `dir`. I will drop the unused assignments but keep the `Instantiate` calls, and use the component's `rigidbody` shortcut. That is shorter than either the cast or a generic `GetComponent<Rigidbody>()`, and it is the same form I am using in the `projectile` script. I still need to confirm that the engine version we build against exposes that property.

If no Rigidbody is attached, the code still throws a null reference, just as it does now, so that edge case does not change. The same cleanup goes into `projectile`, the weapon-switching loops, the GUI ammo locals and `tvar`, so the codebase reads the same way throughout. A check should confirm the scripts compile without unused-variable warnings. It should also confirm that firing still plays the sound, drops smoke every third frame, and spawns the explosion at the contact point. Finally, the projectile's velocity should still be set to `dir` on impact.